The UI tests refer to "Jobs 9–12" and similar job numbers in their class summaries and method names. Those numbers point at some outside list that a reader of the tests does not have. They mean nothing to the reader and go stale whenever that list changes. The tests should describe what they cover in plain words, so they can be read without any outside numbering.

In PlanTests, the class summary reads "Jobs 9–12: day plans, parameter groups, break groups and week plans". Each test method starts with its job number: Job9_a_day_plan_added…, Job10_a_parameter_group…, Job11_a_break_group…, Job12_a_week_plan…. The rest of each name already says what the test checks, so the prefix adds only a reference to a numbering that lives outside the code. The other test classes do the same in their summaries: Jobs 2, 3 and 39 for employees, 17–19 for times, 22–25 for the monthly results, 26 and 27 for absences, 28–31 for evaluation and planning. Some use quoted job names instead of numbers.

I will drop the prefix and capitalise the first word, so the names become A_day_plan_added_in_the_list_is_stored_with_its_durations_in_minutes and so on. The summaries keep their descriptive text minus the "Jobs …:" lead-in. This is a rename only: the test bodies, the [Collection("Server")] attribute and the [Fact] markers stay the same, so behaviour does not change. One thing to check is whether any test filters, CI scripts or docs select tests by the Job-prefixed names, because those would stop matching. I should also search the other test files for any remaining "Job" prefixes so the cleanup is consistent. No new test is needed; the existing ones should still pass under their new names.